The Commerce class keeps its store and clock in fields with opaque names, coj and cok. Those names say nothing about what they hold, which makes every stock, sales and treasury method harder to read and review. The fields should have descriptive names throughout the class, with no change in behaviour.

Commerce is a partial class spread across many files. The constructor stores the IStore in coj and the TimeProvider in cok. Every method then reads through those names: coj.BeginReadAsync opens the read transaction and cok.GetUtcNow stamps documents. In this file that covers the stamp taken before the price-row loop and the now used for the 90-day receipt window in BoStockAsync. The names carry no meaning, so a reader has to go back to the constructor to learn what they hold. I'll rename them to _dataStore and _timeProvider, matching the underscore style that _faults already uses.

I'm not adding wrapper properties or keeping the old names as aliases. That would leave two names for one thing. Since it is a private rename, every partial file has to change in the same pass, including the field declarations wherever they live. A leftover reference would simply fail to compile, so the build is the main check. Existing tests that inject a fake TimeProvider should pass unchanged, and that confirms the timestamps still come from the injected clock.